The chart's right-click context menus ("窗口显示", "主图类型", "坐标类型" and the period menu) list the same item more than once when the underlying enum gives several names to one value. Users see identical entries that do exactly the same thing, which is confusing. Each menu should show one entry per distinct value, in the same order as today. This must hold in every place these enum-driven menus are built.

Each menu loops over Enum.GetValues for KDivStatus, KLineType, CoordinateType or KLineDatePeriods and adds one ToolStripMenuItem per element, labelled with the value's ToString(). GetValues returns one element for every declared member name. If an enum has aliases (two names with the same underlying value), the same value comes back twice, and ToString() gives the same text both times. The result is duplicate items with the same label and the same click behaviour. KLineType in particular may be an alias for another enum type, so it probably has such members. Switching to Enum.GetNames would not help: each alias name still maps to the same value, so the duplicates would remain, only with different text.

So I keep GetValues and drop repeats with Cast<object>().Distinct(), which means adding a using for System.Linq. Boxed enum values compare equal by type and underlying value, so aliases collapse. Distinct keeps the first occurrence, so the current sorted order is preserved, and the label stays whatever ToString() picks, as it does now. The same loops exist in another menu-building file and need the same fix there. The period loop depends on a lookup into Const.KLineDatePeriodsList for each value, and one lookup per value is still fine. A test should use an enum with an alias and check that the item count equals the number of distinct values, and that checking and clicking still select the right value.